The warehouse documents list shows per-part stock totals. For a part whose movements include fractional quantities, these totals should equal the stock reported for that single part, which is 6.5 in the existing test. Both views need to agree so users see consistent stock figures.

An existing repository test builds a part with several warehouse movements and checks only that `GetPartStock(part.Id)` returns 6.5m. The documents list, however, relies on a list-level aggregation, `GetStockSum`, which takes a `PartsFilter` (from the documents-list view models) and a second argument that is null here. Nothing currently confirms that this aggregation gives the same figure as the single-part query. A separate code path can round, truncate or group quantities differently, and the fractional 6.5 case is exactly where that would show. I probably need to align `GetStockSum` with the `GetPartStock` logic.

In the test I create the repository once and reuse it for both calls. I call `GetStockSum(PartsFilter.All, null)`, pick the row whose Id matches the part, and assert its Stock is 6.5m. Using `Single` also catches duplicate rows for the same part. With `PartsFilter.All` the part cannot be filtered out by its stock level. The test needs the view-model namespace import for `PartsFilter`.